An italic run that contains a bold run, such as "*sehr**wichtig** heute*", parses wrongly. The italic ends at the second star of the bold opener instead of at its own closing star. The whole span should stay italic, with "wichtig" both bold and italic.

When the inline parser searches for the close of a single-star run, it rejects a candidate only if the character right after it is also the marker. That catches the first star of a "**" pair but not the second. In "*sehr**wichtig** heute*", the star before "wichtig" is followed by a letter, so it is taken as the italic's close. The text is then split in the wrong place. The fix is to treat a star as part of a double run from either side. I'll also reject the candidate when the character just before it, s[close - 1], is the marker. That skips both stars of each "**" in turn, so the scan goes on to the lone star at the end. I'd still check that the lookback index can't fall before the opener's contents.

I'd rather widen this one condition than add separate tracking of nested runs. The existing continue already expresses "this star belongs to a double run". The nested content is probably parsed again afterwards, which is how the bold part should inherit Italic. The test should pin down the exact three inlines: "sehr" italic, "wichtig" bold and italic, and " heute" italic.